In the comparison engine, dragging an answer off its picket and dropping it anywhere that is not a picket does not send it back to the conveyor belt. The player can be left with the answer stuck, or the drop can fail. Dropping an answer on empty space should return it to the belt so the player can try again. The existing engine test should also cover this.

The drop handling in PicketHandler reads `hit.collider.name == "Picket"` straight away. When the drop lands on something with no collider, `hit.collider` is null, so that check probably throws before anything runs. I'll guard it with `hit.collider != null` first, so a miss falls through and the answer goes back to the belt. The return path also calls `UpdateNodePosition(999)` while the outgoing node is still linked. The comment there says it must run before unlinking because it always writes for the current link. I'll keep that order and the comment, but write 0 instead of 999. 999 is probably not a position the belt can place a node at. I still need to check what 0 maps to on the grid side to confirm it lands the node in a usable belt slot.

For the test, I'll extend `TheComparisonEngineCompletesWithItsRewardsAndStaysComplete` rather than add a new one, so the rest of the flow still runs from the same setup. The test drags "A promise is kept" onto Epoch1's picket and clicks the Story, probably to clear the drag state. It then drags from the picket onto the Story, which is not a picket, and waits half a second. It asserts that an active label with that text now sits under `Engine/ConveyorBelt/`. After that, the correct answer "A journey begins" is dropped as before. This checks that the picket is still usable after the bounce-back. The summary comment should say that a drop onto no picket returns the answer to the belt.